In the template menu, each subfolder should open a submenu listing its own subfolders and templates. The submenu-request handler is currently attached to whatever the header and icon calls return. It should be attached to the menu item itself, so nested folders reliably open.

Right now, for every subfolder, I call AddMenuItem, chain WithHeader and WithIcon onto it, and subscribe SubmenuRequested on the result of that chain. That only works if WithIcon hands back the same menu item, exposed through a type that carries the event. I can't rely on that. If the fluent methods return a narrower builder interface or a wrapper, the handler either doesn't compile or lands on the wrong object. In that second case, AddFolder never runs for nested folders. I'd rather not depend on how the fluent helpers are typed.

So I keep the object that AddMenuItem returns in a local, apply the header and icon to it, and subscribe SubmenuRequested on that same local. The existing `current` copy stays, so each lambda still captures its own subfolder and not the loop variable. The IDs built from "tbiTemplateFolder" plus the counter stay unchanged. A test should open a two-level folder tree and check that the inner submenu lists the right templates. It should also check that each folder's handler receives its own subfolder.